The turnstile settings need a WPF window that VB6 can open, like the background scanner and batch import settings windows already have. If someone types a delay length that is not a whole number, the window should show a clear, translatable message and should not accept the input.

The Localization class groups its constants by window. There is already a BackgroundScannerSettingsWindow region and a section for the batch import and port-connection messages. It also has a method that returns every translatable string in an array, probably so the translation tooling can collect them. The new turnstile window checks the delay text with int.TryParse in ButtonOkClick. When that check fails it needs a message to pass to UiLocalizationUtilities.Translate. The port check can reuse UnableToConnectToPortMessage and UnableToConnectToPortTitle, so only the delay message is missing.

I will add DelayLengthNotANumberMessage in its own TurnstileConfigurationWindow region. This matches how each window's strings are grouped. I will also append it to the returned array. If it is left out of that array, it is probably never picked up for translation. A test should check that the array contains the new constant, and that an input like "abc" shows the message and does not close the dialog.